When the manager starts with six command-line arguments (host, port, user, password, protocol), the preset password is written to settings as plain text. Every other path already stores it encrypted. The preset password should also be saved encrypted, so stored credentials are handled the same way everywhere.

In the startup class, the routine that applies the six-argument start sets the UserName from the fourth argument and then assigns the raw fifth argument straight to Settings.Default.ConnectionSettings.Password. It also sets SaveAdminPassword to true. The rest of the code, and the existing test, expect the stored value to pass through PasswordCipher.Decrypt. The plain value therefore either fails to decrypt or comes back wrong. I will wrap the argument in PasswordCipher.Encrypt at the point of assignment. I am not adding a special case on the read side, so the setting keeps holding only ciphertext. The debug log keeps saying "Password set" and never prints the value.

For the test, I extend the existing round-trip test. PresetConfig is static and non-public, so the test reaches it by reflection with BindingFlags.Static | NonPublic. It invokes it with a six-element argument array whose password is "preset". The test then reloads Settings.Default and asserts that decrypting the stored password yields "preset". This checks that the value was saved, and saved encrypted.